The SQL command strings built by the model classes fail whenever the stored session ID is not a bare number. The value goes into the command text as-is, so a session ID such as a GUID or other text makes the stored-procedure call invalid. Listing, row navigation (first, last, previous, next) and search are all affected. The session ID should reach the procedure as a proper quoted string literal, and SQL NULL should still be passed when there is no session value. This must hold for every model that builds these calls, whatever the parameter is called there.

Right now every static builder in this class, meaning ALL, RowFirst, RowLast, RowPrevious and RowNext, concatenates Utils.GetSessionValue(Sessions.SessionID) straight after ",@SessionID=". The instance Search method does the same before it appends its optional filter parameters. The other arguments are handled more carefully. The search text goes through Utils.valNull, page numbers and ids are formatted with CultureInfo.InvariantCulture, and only the session ID and UserEntryID are dropped in raw. If the session ID is something like a GUID or an alphanumeric token, which it probably is, the resulting EXECUTE statement is not valid T-SQL, and the call to SysDataSP fails.

The cause is simply a missing literal wrapper around a string-valued argument. UserEntryID is also inserted raw, but it is probably numeric, so I leave it alone. Changing it is outside what is failing and could break the procedures if they expect an int.

I want a helper that wraps the value in single quotes but emits a bare NULL when the session value is null. Utils.SingleQuotesExceptNull is the name I'm going with. I still need to check whether it already exists in Utils or has to be written alongside this. Plain string quoting inline ("'" + value + "'") would turn a missing session into the string 'null' or '', and the procedures probably treat those differently from SQL NULL. I considered reusing Utils.valNull, since it is already used for search, but its behaviour with its second flag is unclear from here. Its null or empty handling may also not match what the session parameter expects. A dedicated "quote unless null" call states the intent plainly. I also need to check what the helper does with an embedded single quote in the value. It should double it so the literal stays well-formed, and if it doesn't, that needs fixing in the helper rather than at each call site.

The edge cases are these. A null session value must produce NULL, not quotes around nothing. An empty string should probably become '' rather than NULL, since "except null" implies only null is special-cased. A numeric-looking session ID will now arrive quoted. SQL Server converts a string literal to an int parameter implicitly, so procedures declaring the session parameter as int should keep working, though that is worth confirming against the procedure signatures.

This pattern is repeated across many model classes. Some use @SessionID, some @SessionKey, and some pass it as the named @Parameter2 in interpolated strings with @Action='First' and the like. Each of those builders needs the same wrapping, including the ones compiled only under REPEAT. Otherwise the same failure just moves to another screen. I'll search the whole project for GetSessionValue(Sessions.SessionID) used in string concatenation so none is missed. Here that means the five static builders and the Search method.

A test should build each command with a known session value, such as a GUID string, and assert that the text contains ",@SessionID='<value>'". It should then clear the session and assert that it contains ",@SessionID=NULL". For Search, it should also check that the optional filter fragments still follow the quoted session ID unchanged when their fields are set. If the helper is new, a separate test should cover a value containing a single quote.